The generated Word report puts each defendant's data in the wrong rows. Each defendant is meant to occupy a three-row block, but the text and the column-6 merges step one row at a time, so the blocks overlap and the layout is wrong. Also, if the build throws, the progress-window thread keeps running. Printing can return before the job is spooled, and closing the document may stop on a save prompt. The report needs correct blocks, a progress window that always closes, reliable printing, and a clean quit.

The table has two header rows, and each of the seven defendants gets a three-row block below them. The fill loop writes total[i, j] into Cell(j + 3, i + 1), and the merge loop joins Cell(i + 3, 6) to Cell(i + 5, 6). Because both step one row per defendant, the blocks overlap. Each merge spans rows that the next defendant also uses, and the values land in consecutive rows rather than at the top of each block. The fix is to scale the defendant index by three in both places: the block starts at j * 3 + 3, and the merge runs from i * 3 + 3 to i * 3 + 5. I use the same formula in both loops so the text and the merged region always agree.

Next, the build starts threada to show the progress form and calls Abort only at the very end. An exception anywhere in between leaves that thread running. I wrap the body, which starts just after the thread starts, in try/finally so Abort always runs. I keep the existing region markers rather than restructuring the method. In printfile, every PrintOut argument is Nothing, so Word prints in the background with its defaults, and a quit that follows can cut the job off. Passing false as the first argument, Background, makes the call wait until the job is done. In quit, Close with Nothing for SaveChanges can leave Word stopped on a save prompt, so I pass wdDoNotSaveChanges.

A test should check that each defendant's fields sit in row j * 3 + 3 and that column 6 is merged across exactly that block's three rows. It should also check that a failure inside the build still stops the progress thread.